The episode-unlock reward amounts in MapGUI are hardcoded as bare numbers: 3 slowtime, and 5 revive for premium users. The amounts should come from a single named source on the user side, so tuning them doesn't require hunting magic numbers in the map UI.

The episode-unlock sequence in MapGUI plays the level-change animation and awaits ShowDailyRewardGUI with slowtime and a literal 3. If User.IsPremium, it awaits a second popup with revive and a literal 5, then clears IsPlayingEpisodeUnlockAnim. The popup only displays the quantity it is given, and I expect the actual granting code uses its own copy of these numbers. If so, they can drift apart. I plan to reference constants on User, EPISODE_UNLOCK_REWARD_TIMESLOW and EPISODE_UNLOCK_REWARD_REVIVE, which hold the current values 3 and 5.

Those constants don't exist yet, so User has to gain them. Wherever the reward is granted should probably also switch to them; that code still needs a look. I'll keep the call order, the premium check and the null and true arguments as they are, so behaviour doesn't change. A test should confirm the popups show 3 and 5, and that non-premium users still see only the slowtime popup.